The check service is fragile in two ways. If reading the configuration fails at startup, the log interval stays at zero and no periodic checks happen. If a periodic check throws, for example because the log folder path is blocked by a file, the service process ends. The service should keep running in both cases, using the default check interval when no configuration can be read.

Right now `_setLogFrequencySeconds` has no initial value. The startup block in OnStart says that when something in it throws, the fields keep their defaults of zero and false, and the service still goes on to OnFirstStart. With a zero interval the timer probably can't be set up meaningfully, so an unreadable config quietly disables checking. The second problem is that `OnLogTimerElapsed` is `async void` and awaits `LogResults` with no catch. An exception thrown there goes to the thread pool, which ends the process. I'll initialise the field from `CommonResources.GetConfigurationDefaultValueLogInterval(_serviceType)` so it always holds a usable interval, and I'll update the startup comment to match. I'll wrap the await in a try/catch that logs through `Logging.LogError`, which is how the comment says OnFirstStart handles errors. I'm keeping `async void` because it is a timer event handler.

For tests, one should make the config unreadable by renaming `LogIntervalSeconds` and confirm that a status message still arrives. The other should put a file where the log folder belongs and run the service under mono-service, since the test host swallows pool-thread exceptions, then assert the process has not exited after a few seconds.